When a pattern is put into a category on View SewingPatterns By Category, taken out and put back, its edit form can show that category unchecked. Saving the form then breaks the link, so the chart's next Delete no longer removes the pattern. The form should show the category checked while any link to it is live.

The form walks the pattern's link rows. For each row it finds the matching category by name in checkedListBoxSewingPatternCategoryItems and sets the box to the inverse of that row's MODULEITEMCATEGORYITEMISDELETED flag. That assumes one row per category. Putting a pattern back on the by-category chart creates a second link row beside the one marked deleted. Whichever row is processed last decides the box, so the deleted row can uncheck a category the pattern is still in. The form's Save then acts on that wrong state.

The fix is to stop trusting the current row and ask the whole moduleItemCategoryItemsDataTable whether any row for currentCategoryItemID is not deleted. I will add a small IsLinked helper for that check. Row order then stops mattering, and rows whose category is not in the loaded list are still skipped by the name match. The DAO's Find has the same first-row assumption and has to prefer the live link too, otherwise Save may update the deleted row. The test should cover the full sequence: add, delete, add on the chart, then save from the form. One further Delete on the chart must leave no live Dresses link and no pending dialogs.